The test helper that drives dialogs only notices modal forms. A test that opens a modeless window, such as the console's main window shown by a non-modal call, cannot see it. The helper should also record non-modal windows by caption and leave them open.

Right now the scan over OpenForms skips any form that is not Modal, is not Visible, or is already in m_seen. A scripted form, a message box or a leftover dialog is handled only when it is modal. A fallback form gets its caption added to Captions and its DialogResult set to Cancel. So a plain Show of a window is invisible to the helper, and a test cannot assert that it appeared. I want to drop the Modal condition from the skip test so that every visible, unseen form is looked at. In the fallback branch I still add the caption, but I skip the Cancel when the form is not modal. Setting DialogResult on a modeless form does not end a message loop the way it does for ShowDialog, and closing it would hide what the test wants to inspect.

The scripted and message-box branches now also run for modeless forms. That is probably fine, but it still needs a look. The summary comment has to say that other windows are recorded and left open. Tests should check three things. A modeless window's caption lands in Captions. The window stays open after Run. Modal stray dialogs are still cancelled.